The save-and-reload test for tree files checks people, family member IDs, relation arrows and the tab title, but not the names shown on family and relation labels. Japanese names such as a family name must come back exactly after reopening a file, and a regression there would currently go unnoticed.

The round-trip test in FileTests compares each person's name, position and link IDs before and after. It also checks that the first clsFamily keeps FamilyIDs "0,1,2,3", that the first clsRelation keeps ArrowIDs1 "0", and that the first tab reads "tree.kkz". What the user actually sees for a family or relation is the Text of the matching Label in objFamily and objRelation, and nothing asserts on it. Because the names are non-ASCII, an encoding slip when writing or reading the file would garble them while every existing assertion still passes.

I will add assertions that objFamily(0).Text equals "山田家" and objRelation(0).Text equals "本家". I check the label rather than a field on clsFamily or clsRelation because the label is what appears on screen. I reach it through the same Field(Of T) reflection helper the test already uses. I still need to confirm that the setup earlier in the test assigns these exact names before saving, and add them there if it does not. If the reload path does not restore label text, or does not preserve the characters, the loader will need fixing too.